The employee forms grey out the spouse fields and the pension-fund (AFJP) box through opaque numeric colour codes, &H80000005 and &H8000000F, passed through an OLE colour translator. The code is hard to read, and the comments have to explain what the magic numbers mean. The goal is to state the enabled and disabled backgrounds as the named system window and button-face colours. Enabled boxes should still look white and disabled ones grey, following the Windows theme, and tests should confirm this when marital status, the pension scheme or the selected employee changes.

In the marital-status change handler, the code sets the spouse name, birth date, number and nationality text boxes on every change. When CombinadaCivil.Text is exactly "Casado/a" it enables them and gives them the colour from ColorTranslator.FromOle(&H80000005). Any other value disables them and sets ColorTranslator.FromOle(&H8000000F). The routine that loads an employee into the form repeats the same enable/disable block. Both branches depend on knowing that values with the high bit set are OLE system-colour indices, 5 for the window and F for the button face. The comments exist partly to explain that.

Nothing is broken visually. The problem is readability, and there is a small cost in translating through the OLE path on every assignment. System.Drawing.SystemColors.Window and SystemColors.Control name the same two system colours directly. They are still theme-following system colours, so disabled boxes keep looking greyed and enabled ones keep the window background. I'll use those named properties rather than keep FromOle with named constants, because a constant would still hide the OLE encoding and keep the explanatory comments. A fixed colour such as Color.White would stop following the theme, so I'm ruling that out too.

The Enabled toggling, the "Casado/a" test and the field list stay as they are. I'm swapping only the BackColor source and rewording the comment so it talks about Window and Control instead of the hex values. One edge case: SystemColors values are known colours. A test that compares against them with equality should pass because the assigned value is that same known colour, not an ARGB lookalike. That is a good reason to assert against SystemColors directly rather than an RGB value.

The same pattern exists elsewhere and should change at the same time for consistency. The new-employee form (NEmpleado) has the identical spouse block. The OpcionEstado and OpcionPrivada handlers toggle TextoAFJP between button face and window colours. Another routine sets TextoAFJP's colour when the state (EST) or private (PRI) scheme is chosen. All of these should move to SystemColors.Control and SystemColors.Window, with their comments updated. It's probably worth a quick search for any other FromOle calls left in the project.

For tests, the existing employee test flows are the natural place. On the new-employee form, the test should select "Casado/a" and check that TextoNacionalidadConyuge is Window, then select "Soltero/a" and check that it is Control. Checking OpcionEstado should make TextoAFJP Control, and checking OpcionPrivada should make it Window. On the modify form, the load path also needs coverage. When an employee whose data leaves the spouse fields enabled is selected, TextoNombreConyuge should be Window. When another employee who leaves them disabled is selected, it should be Control.

These assertions pin down two things. They confirm the visual state tracks the enabled state in both the interactive handler and the load routine. They also confirm the colours are the named system colours, so a later change back to a hard-coded value would be caught.